The interpolation value type names are confusing. "Linear" sounds like an easing curve, but it only means a plain, non-wrapping value, next to a wrapping 360-degree angle type. The enum is being renamed, so the click-to-look-at handler must use the new member name and keep compiling and behaving the same.

Today SetTarget in this input handler gets a world point from the depth camera. It builds a smooth-damp interpolation on the controller's "LookAt" property (0.25 smoothing, max speed 100) with InterpolationValueType.Linear, then calls cc.SetLookAt. That member is being renamed to Default, and Loop360Degree becomes Angle, so this call site has to follow. Other call sites get the same update: the destination click handler, and the azimut and elevation transitions.

The target here is a Vector3 position, not an angle, so the plain Default type is the right mapping, not Angle. Wrapping a world coordinate would be wrong. I'm not changing the smoothing parameters. The rename should probably keep the old semantics, but that still needs a look in the interpolator. A test should pin down that clicking still smooth-damps LookAt to the depth point with no wraparound.